When the app runs under Mono, rebuilding a cube through the criadata builder goes wrong. The folder path passed to the builder gets mangled, and the app doesn't reliably wait for the builder to finish before it moves on. Cube rebuilds should work under Mono the same way they do on Windows.

The code builds a slash-separated argument string for the builder. The cube folder is caminhocubo\cuboname\ with any forward slashes turned into backslashes, because "/" is the argument separator. The code then starts myProcess. After that it polls GetProcessesByName("criadata") in 5-second steps until no such process is left. Under Mono this breaks in two places. First, Mono treats a single backslash in the Arguments string as an escape, so the path reaches the builder damaged. Second, the started builder runs under the name of mono, not "criadata", so the poll can find nothing and return at once while the build is still running.

My fix has two parts. I keep the slash-to-backslash replacement and then double every backslash. I also call myProcess.WaitForExit() right after Start. I keep the existing criadata poll, since it also waits for builders that were not started here. The explanatory comment about the argument format probably needs updating, because its example still shows single backslashes. A test should check that the builder receives the exact folder path, including a root that contains forward slashes. It should also check that the form does not go on until the builder has exited.